The test harness's helper that plays a chapter chat to the end is too blunt for the chapter tests. Every step it presses the answer key, holds A and sends, then waits five seconds, whether or not answers are on offer. Short-lived states such as the other person's "is typing" label or the half-typed text field can come and go inside that wait, so tests cannot check them. Tests also cannot stop partway through a chat at a chosen line, and the output of the command just before the play is not included in what comes back. I want a play helper that behaves more like a person, shows these states, can stop at a given line, and returns that earlier output too.

Today PlayToEnd loops up to 200 times. Each time it runs "key" with the answer key, "hold A 12", "key Return" and "wait 5", and it stops once "- ChatWindow" shows up. After that it waits 3 and returns every line since it started. Because each step is the same, it types even when nothing is being answered. The five-second wait lets brief lines slip by, which is probably why tests cannot assert things like "typingLabel: emerly35 yazıyor...". Session also forgets what the last Run printed, so a test that opens the chat with its own Run cannot get those lines from the play.

I will have Run store its result in a `last` field. The new Play starts from that output and reacts to the previous step. If "+ Answers" appeared, it presses the key, holds A 12, sends and waits 1. If typing is still going on, it holds A 4, sends and waits 1. Otherwise it presses the key and Return and waits 1. Typing starts on answers or on "sound: keystroke" and ends on "sound: chat_send". With one-second steps the loop needs far more room, so I raise the cap to 600. An optional `until` predicate ends the play early. It is ignored on the first pass, so a match already in the stored output does not end the play before it starts. Once the chat window closes, I run three one-second waits so the menu and the achievement lines land.

Callers of PlayToEnd need to be moved over to the new name. The chapter tests should check that the typed text field, the sent chat line, the typing label, the achievement and the next level's entry all appear when Play is run to the end.